When the provider strips the "dbo." schema prefix from migration operations, the rewritten operations lose their provider-specific anonymous arguments. For example, an AddColumn on "dbo.Blogs" carrying a collation setting comes out targeting "Blogs" but with an argument set that no longer holds the collation entries. The SQL generator then cannot use them, so settings like column collation silently disappear from the generated DDL. Rewritten operations should carry exactly the same argument names and values as the operations they replace. The rewriter also has to build against the current property-style configuration accessors.

The rewriter walks the migration operation sequence when the naming option is on. For table, column and index operations whose name starts with "dbo.", it builds a fresh operation with the prefix removed. Each of these rebuilds passes `operation.AnonymousArguments` straight into the new operation's constructor, in the slot typed as the anonymous-arguments object. Operations without the prefix are returned as they are, so those keep their arguments. Only the rewritten ones are affected.

I think the cause is the way that constructor parameter is consumed. It is meant for an anonymous object, and it is probably read by reflecting over the object's public properties. Handing it the existing argument dictionary means the dictionary's own properties get read, things like its count and key collection, and not its entries. So a rewritten AddColumnOperation ends up with the wrong argument names, and the collation the SQL generator looks for is gone. The same mistake is repeated in the CreateTable, DropTable, RenameTable, AlterTable, AddColumn, AlterColumn, DropColumn, RenameColumn and RenameIndex rebuilds.

One option is to build an object whose properties match the arguments. That can't be done generically, because the argument names are only known at run time. Another is to keep passing something into the constructor. Instead I'll pass null there and copy the entries afterwards through a small generic helper, `CopyArguments`. It writes each key/value pair into the target's `AnonymousArguments` through the indexer and returns the target typed as what went in. Returning `T` lets every call site stay a single expression. The CreateTable and AlterTable paths can still add their columns, primary key and column collections to the returned object. The new operation starts with an empty dictionary, and assignment by key, not Add, keeps the copy from failing on a key that is somehow already present. For DropTable and DropColumn, the inverse is still passed through unchanged, as the existing comment in DropTable says. I'm not changing that here.

The rebuilds for foreign keys, indexes, primary keys and other cases further down the file probably need a look for the same pattern. Only the constructors that took the argument object need this fix.

Separately, the configuration accessors this file uses are now properties and no longer method chains. `NamingOptions()` with `ShouldLogQueries()` becomes `NamingOptions.AllowDefault`, in the top-level switch, `HasDboSchema` and `RemoveDboSchema`. `ConfigOptions().c().a()` in the foreign-key add/drop gate becomes `ConfigOptions.ScriptOptions.BatchStatements`. Both foreign-key cases keep sharing one condition, so Up and Down stay symmetric. The helper iterates `KeyValuePair<string, object>`, so the generic collections namespace has to be imported if it isn't already.

The test should run an AddColumnOperation on "dbo.Blogs" with a SQLite add-column configuration that sets a NoCase collation through the rewriter. It should then assert three things about the single result. Its table is "Blogs". Its argument keys are exactly "Collation" and "CustomCollationName", which pins down that no dictionary properties leaked in. The "Collation" value is NoCase. The test can also cover the Visual Basic scaffolding path, checking that generated user code has no "dbo." and still emits the collation argument. That would show the rewrite and the arguments survive through code generation.